The format-type enums on the field definition classes have picked up many names for the same thing. String fields use kFormatTypeNothing, STRING, EStringValue, kFormatDefault, kStandard and others. Boolean fields use kFormatTypeCheckBox, CHECK_BOX, ECheckBox, EYesNo and kFormatBooleanYesNo. Element-id material fields use kFormatTypeRevitMaterial, EMaterial and eString. Each building-part module picked its own spelling, so the registrations are hard to read and compare. Each module should pass one consistent k-prefixed value for each kind of field. That way, field registration reads the same everywhere and the old aliases can be retired.

In the multi-element part registration, the plain text columns are Element, Construction, Level, OriginalCategory, OriginalFamily and OriginalType. Each sets UiFormatType to BrxFieldDefinitionDataString.EFormatType.kFormatTypeNothing. The Ignore column uses BrxFieldDefinitionDataBoolean.EFormatType.kFormatTypeCheckBox. The Material column uses BrxFieldDefinitionDataElementId.EFormatType.kFormatTypeRevitMaterial. The ceiling, curtain mullion, railing, stair, stacked wall and window modules express the same intent with other names. Those include EStringValue, STRING, kFormatDefault, kStandard, kMultiline, CHECK_BOX, ECheckBox, EYesNo, kFormatBooleanYesNo, EMaterial and eString. The inconsistency lives in the callers, who grew their own vocabulary for one small set of concepts.

The vocabulary I settle on is kString for plain string columns, kCheckBox and kYesNo for booleans, and kStringLayerMaterial for element-id material columns. Elsewhere, kString covers element-id fields shown as text, and kEnumItem covers the integer enum field. In this file that means the six text columns go to BrxFieldDefinitionDataString.EFormatType.kString. Ignore goes to kCheckBox, and Material goes to BrxFieldDefinitionDataElementId.EFormatType.kStringLayerMaterial. Every other property on these definitions stays as it is, including UiIndex, DataIndex, the read-only and multi-edit flags, and UIColumnCanBeHidden, and so does the addFieldDefinition call.

I could leave the old names as aliases and only nudge new code toward the canonical ones. That would keep the mixed spellings alive indefinitely, though, and reviewers would still have to check whether two differently named values mean the same rendering. Converting every caller in one pass makes the registrations uniform and lets the old members be removed afterwards. Whether the enums still carry the old names, and what numeric values they map to, still needs a look in the enum definitions themselves. A caller left on an old name would either fail to compile once it is removed or quietly keep a divergent value.

The boolean mapping needs care. Modules that showed a check box (this file, curtain mullion, stacked wall) go to kCheckBox. Modules that showed yes/no text (ceiling, railings) go to kYesNo. Collapsing both onto one value would change what users see in the Ignore column. Likewise, the window materials and comments fields move from kMultiline to kString. If kMultiline was a separate rendering rather than an alias, those columns would lose multi-line display. That is worth confirming before assuming it is purely a rename. The same question applies to kFormatTypeNothing: if it meant "no formatting" in a way kString does not, the read-only text columns here could render differently.

The Ignore definition in this file also doubles as the group's ignore field, per the comment beside it. Its format type should therefore match what the group-level ignore display expects. Presumably that is still a check box, but it should be confirmed. Any switch statements or lookup tables that consume UiFormatType need to recognise the canonical members. That includes the UI column renderers and any serialization of field definitions. Persisted layouts that stored the old numeric values also need checking. The remaining modules not yet visited get the same treatment, so no caller still refers to a retired name.

A test should register the multi-element part fields and assert the resulting format types. Element, Construction, Level and the three Original* columns should read kString. Material should read kStringLayerMaterial, and Ignore should read kCheckBox. It should also check that the rendered column for each looks the same as before, especially the Ignore check box and the material picker. A broader test could walk every registered field definition and confirm that each UiFormatType belongs to the canonical set.